While a game is running, the player can only give up: there is no way to pause the clock and the cubes. Also, a sideways swipe on the front face's top-middle square turns the wrong pattern, so that layer turns unlike its neighbours. The running screen should offer a Stop control, and that swipe should turn the top layer.

In the running state, OnGUI draws only the second button, which goes to eState_Giveup. Stopped handling probably exists elsewhere, because the test expects Resume and Give Up after stopping, and expects Give Up → No from there to return to the stopped screen. So what is missing is a way in from Running. I'll draw button1 with the LABEL_STOP label at the text_stop rectangle and have it call setState(eState_Stopped). I'm reusing the button1 geometry, probably because that slot holds Resume when stopped, so the button keeps its place. I still need to check that the stop label constants exist and that the stopped state really freezes the timer and ignores swipes.

For the front-face square with x in 0.5–1.5, y in 1.5–2.5 and z near -0.5, a horizontal swipe sets ePattern_D or ePattern_C. That is inconsistent with a top-layer turn. It should use ePattern_B when the start x is greater than the end x, and ePattern_A otherwise. Tests should cover stop/resume freezing the timer and the cells, and check that a sideways swipe on that square turns the top layer and that the reverse swipe undoes it.